When the RPC server sends a keep-alive frame (a 4-byte header announcing a length of 0, with no body), the client does not handle it correctly. A keep-alive should be ignored, leaving the connection open so that later responses are still delivered to pending calls.

The channel's read loop reads a 4-byte header into wantToRead and rejects values above 2097152 or below 0. It then clears readHeader and starts reading a body of that length. A length of 0 passes that check. The loop then probably tries to read zero bytes, and a zero-byte read may look like end of stream or an empty message. Either way the keep-alive is not simply skipped. The smallest fix is to treat a zero length right where the header is parsed. When wantToRead is 0, I set it back to 4, keep readHeader true and continue. totalRead is already reset just before that point, so the next header is read cleanly. Handling this later, during message dispatch, would still mean a zero-byte body read.

While testing I also want CloseAndJoin to tolerate _readStream or _writeStream being null, so I will null-guard both Close calls. The test should send a keep-alive, then a response, and check that the pending GetUserInfo call still completes.